The schedule item renderer and the drag-to-move code in the schedule control are hard to read. Brushes in separate drawing blocks are named brush2 through brush5 for no clear reason. The end time of a dragged item is called time2. Integer widths and day counts carry explicit casts to float or double that add nothing. Sibling code has similar problems, such as a misspelled isSUppory flag and throwaway names like xitem. I'd like these names and casts tidied so the drawing and drag logic reads plainly. Rendering and drag behaviour must stay exactly as they are.

Today the header drawing and the item drawing each create a SolidBrush in its own using block. The brushes are named brush2, brush3, brush4 and brush5, as if they were different objects that must not clash. They never live at the same time. Each one is created, used for a single DrawString or FillRectangle, and disposed before the next block opens. The numbers suggest a relationship that isn't there. The drag path in the mouse-move handler is similar: it computes the moved item's end as time2, then uses time2 both for the same-day check and for IsConflict. That variable is the end of the item, so endTime says what it is.

Within this file I want every one of those brushes named plainly as brush, and time2 named endTime. C# allows the same name in sibling using blocks because each declaration is scoped to its own block. Before relying on that, I still need to look at each of these methods to confirm no enclosing local or parameter is already called brush. The same goes for endTime in the mouse-move handler, since a clash with an outer scope would not compile.

The casts are the other clutter. Setting gripRect.Width uses (float)(gripWidth + 1). The text rectangle's X offset casts gripWidth to float before adding 5f. StartDate.AddDays takes a (double) cast of DaysToShow. The drag bitmap's RectangleF is built with (float)bitmap.Width and (float)bitmap.Height. gripWidth is probably an int, and bitmap.Width and Height are ints, so C# converts each of them implicitly to float. DaysToShow also looks integral, so it converts implicitly to double, but I'll confirm its type. Dropping the casts changes nothing in the arithmetic. gripWidth + 1 is still summed as an integer and then widened, just as before. r.X + gripWidth + 5f still associates left to right in float. Any precision loss from int to float is the same one the explicit cast already had. I'm deliberately not touching the other explicit casts in the drag code, (int)rectangle.Width and (int)rectangle.Height for the bitmap size. Those narrow float to int and are required.

Other files need a matching pass so the cleanup is consistent. The drag-enter, drag-over and drop handlers declare isSUppory, which should become isSupported. The hit-test that finds the item under a point assigns to a local called view only to return it, and its lambdas use view1. I'll return the LINQ expression directly and call the lambda parameter view. That is only legal once the outer local with that name is gone. In the relayout path, the clone loop's tp and xitem become cachedItem and copy. The counter exitCount in the conflict scan becomes itemCount, since it counts non-null items in a half-hour slot and has nothing to do with exiting.

I'm not changing any logic. The comments describe the current rules, and all of them stay true: the end-of-day check that drops a move crossing into another day, the working-hour clamping, the badge size and the grip offsets.

For verification, the existing behaviour is the specification. Rendering an item with a known gripWidth should place the grip fill, text rectangle and state badge at the same coordinates as before. A drag that would end on a different day should still be ignored. A drag into a conflicting slot should still be refused when AllowConflict is false. A drag inside the shown range should still clamp to WorkingHourStart and WorkingHourEnd - 1. A clean build is the main guard against scope clashes from the renames.